The whiteboard view model's page-switch and page-close handlers take their page identifier as a parameter called `obj`. That name says nothing about what the value is. Someone reading the save-then-load logic in the switch handler has to trace the event source to learn it is a page ID. Please give these handlers a clear, descriptive parameter name without changing any behaviour.

Two handlers receive a page ID, both under the parameter name `obj`. In `WhiteboardListContent_OnItemChanged`, `_currentBoardId` still holds the outgoing page's ID while its strokes and undo stack are saved. The incoming value is then checked with `IsNullOrWhiteSpace`, used for `AnnotationManager.Instance.GetRecord`, and only at the end assigned to `_currentBoardId`. In `WhiteboardListContent_OnItemClosed` the value goes to `AnnotationManager.Instance.Clear`. The existing comments already call the value an ID, so the generic name clashes with the surrounding explanation. It is also easy to confuse with `_currentBoardId` when reading which ID is "old" and which is "new".

I'll rename the parameter to `id` in both handlers and update every use in the bodies. That covers the whitespace check, the record lookup, the final assignment, and the clear call. The assignment order and all logic stay as they are. A parameter rename doesn't change the delegate signature, so the event subscriptions probably need no change, though I'll confirm they bind by method group. No new test is needed. The existing switch and close behaviour, including the empty-ID clear path, should keep passing unchanged.